The attendance-product catalog ("Sản phẩm chấm công") is reached through the CatalogKind alias Personnel, which is just another name for Works. There is also a Product alias for the same value. The name is misleading, because this screen manages works/products, not personnel. Having several names for one value invites confusion about which catalog is meant. The Personnel alias should go away, and the shell, its navigation and the tests should refer to this catalog by its real kind, Works. What the user sees should stay exactly the same.

In ShellViewModel, three places refer to CatalogKind.Personnel. The SanPham menu maps to a Catalogs page request with that kind. The request guard throws "Chọn danh mục sản phẩm chấm công." when a CatalogEditor or Catalogs request carries any other catalog. The Catalogs page case checks it again and builds the catalogs view model with it. Personnel is declared as equal to Works, and enum aliases compare as the same value, so every one of these checks already behaves as a comparison against Works. Only the name is wrong.

I plan to drop Personnel from the enum and rewrite each use as CatalogKind.Works. I considered keeping Personnel as an obsolete alias, but that keeps the misleading name available and makes the enum noisier. The Product alias stays for now. Work also stays, since it is a separate singular alias that the enum declares alongside Works. Removing the member turns every leftover reference into a compile error, which makes a full sweep reliable. Besides the shell, the ShellJobsTests constructor calls for CatalogEditViewModel need the new name. Any other project code using Personnel probably needs the same rename, and the compiler will point to it.

Because the numeric values do not change, anything stored or compared numerically keeps working. The existing test, where an attendance product is saved, moved to factory 5 and deleted, should still pass once it uses Works. That confirms the editor still treats this kind as the works catalog. A request with any other kind should still hit the InvalidOperationException guard.